The campaign gold counter and the captured error-text list have unclear names (campaignJGold, code4s), which makes the code hard to read. Rename them to descriptive names across the game, its campaign/score code and the test harness, with no change in behaviour.

This spot is in the transition into the versus menu. It zeroes each controller's abilities and then seeds all four controllers' cash from game.campaignJGold before fading out. The field is the campaign gold total, which is incremented when a real player wins. The "J" in the name is unclear and adds nothing, so I am renaming the field to campaignGold. While I'm at it, code4s becomes errorTexts. That list holds wrapped exception strings, and the first one is drawn on screen.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the field declaration, the score/win code that increments and applies the gold, this menu transition, the campaign test assertions, and the test runner that prints and counts captured errors. The local code4 in the catch block becomes errorText to match. Behaviour must stay identical. The existing campaign test, which asserts gold, cash and open level after a win, should pass unchanged apart from the new name, and the runner's nonzero exit code on captured errors should still fire.